Two things in the main window do not work. First, after choosing Restore Default Placement and restarting, windows still reopen at their saved positions and the previously open windows come back, so there is no way to get a clean default layout for a session. The next start should drop that session's saved placement and open-window list once, wherever the session keeps its layout. Second, Help > User's Manual does nothing. It should open the manual that ships next to the program in the system's viewer, and say clearly when the manual is missing or cannot be opened.

In the main form's constructor, m_SessControl is created right after WindowOpenStatus, before the start session ID is worked out and before SaveSessionSettings runs. Nothing at startup looks at the DefaultStartup value that Restore Default Placement writes into the main XML config, so the request is recorded but never carried out. LoadUsersManual has an empty body, which is why the menu item does nothing.

For the reset, I move the creation of SessionControl to after the start session has been marked and m_StatusBarHeadStr is built. The comment I'm adding says the list is read once the start session is marked, so creating it earlier would probably read stale session data. Next I mirror what happens when a session is run: if the session's WindowStates.xml (the XML_REG file) exists, I set SettingConfig.UseRegistry to false so the layout is read from that file. Only after that do I call a new ApplyDefaultStartup. It loads the main config and, when DefaultStartup is "1", sets it back to "0", empties WndOpenStates and saves. If the XML_REG file exists, it deletes it and recreates an empty one with CreateXMLFileNew. It also deletes the registry subtree under RegAppKey + "WindowStates\" + the session name. I clear both stores rather than only the active one, because a session may have left placement in either. Passing false to DeleteSubKeyTree keeps a missing key from throwing. Resetting the flag first makes the reset a one-time event and not a permanent mode.

There are a few edge cases. If GetXMLDocument returns null, the method just returns and startup goes on unchanged. When the flag is "0", nothing is written or deleted. I recreate the XML_REG file only when it already existed, so a session that uses the registry does not suddenly gain a file. The UseRegistry decision is made before the file is deleted, so that session keeps the file-based store. CloseXMLDocument runs on both paths. System.Xml has to be imported for XmlDocument.

For the manual, I build the path from the executable's folder and the name PriraLor_Users_Manual.html. If the file is absent, I show an error that includes the full path. Otherwise I hand the file to the shell: on Unix I use xdg-open with the path quoted, and elsewhere I pass the file to Process.Start. Any exception leads to an information box that tells the user to open the file themselves. I prefer this over embedding a browser control, since the system's own viewer is enough.

A test should cover three cases. With DefaultStartup at "1", one start should leave the flag at "0", WndOpenStates empty, an existing WindowStates.xml recreated empty, and the registry key gone. A second start should then keep newly saved placement. With the flag at "0", the files and registry stay untouched. For the manual, a missing file should show the error with its path.